The computer data type has two read-only alias properties, Hostname and Computer_Naming, and they are declared in an order that doesn't fit the rest of the class. Please put Computer_Naming first and Hostname after it, with no change in what either returns, so the class reads consistently.

Right now the class ends with two read-only alias properties. Hostname returns Serial; its comment says database.16 passes it to UpdateNotApproved, which finds the computer by serial number. Computer_Naming returns ComputerName for the SMNP scan lookup after AddComputer. Hostname comes first. I want Computer_Naming first and Hostname last. I'm only moving the Hostname block, together with its summary comment, below Computer_Naming. I'm not renaming anything or changing a getter, so direct callers see exactly the same values.

The one place order could matter is code that walks the type's properties by reflection, such as a serializer or column mapper. I still need to check whether anything like that uses this class, because there the move would change output order. A test should confirm that Hostname still returns Serial and Computer_Naming still returns ComputerName. If reflection-based consumers exist, it should also pin down the expected property order.